Invulnerability from the shield and the turbo does not combine properly. When a player has a shield and then grabs a turbo, the shield's protection is lost as soon as the turbo ends. The reverse likely fails too: a short shield ending during a turbo drops protection early. Protection should last until the later of the two effects ends.

Today the turbo cleanup restores speedMoveForvard and scoreMultiplyer, removes OnPlayerTurbo, and leaves move.god false. The test even asserts that false, regardless of whether a shield is still running. The shield's own expiry probably clears god the same way, ignoring an active turbo. The cause is a single shared god flag that each effect switches off without asking whether the other still needs it. I would rather have each expiry check if the other effect is still active before clearing god than add separate flags everywhere move.god is read, since those readers should keep seeing one flag. I still need to check how the shield's duration is derived from the "shield" PlayerPrefs value and where its timer lives.

The test should cover both orders. With a long shield, god stays true after the turbo has fallen back and OnPlayerTurbo is gone, then turns false once the shield runs out. With a short shield taken just before a fresh turbo, god stays true past the shield's end and clears only when the turbo finishes. Picking up a second shield or turbo needs fresh prefab instances, because the first ones are consumed.